If opening a new database connection fails, the re-entry flag IsGettingTransaction stays set. Every later caller then pumps messages and sleeps forever, waiting for a flag that never clears. A failed open should reset the flag so that later lookups can proceed or fail cleanly.

The getter guards itself with IsGettingTransaction. A second caller sees the flag set, pumps Windows messages, sleeps 50 ms and calls the getter again until the flag clears. On the success path the flag is cleared just before returning the transaction. The catch around newcon.Open() only rethrows, though. So a connection that cannot open, for example a closed port or a down server, leaves the flag true. Every later caller then spins in that wait loop with no end. The comment above the guard even admits that an exception leaves the flag set.

The smallest fix is to clear the flag in that catch before rethrowing, and to drop the comment's admission. A try/finally around the whole body would cover more exit paths. But the success path already clears the flag explicitly, and I only know of this one throwing point. Other exceptions inside the lookup probably still deserve a look later. A test should point a store at a closed port, confirm the first access throws, and then check that a second access also throws rather than hanging.